The external connector host no longer builds against the reorganized GroundLink and hosting namespaces. Types such as IndexerPartition, IndexerOptions, RepositoryCrawler and IndexerIdentity, and the GroundLink interfaces, are no longer reached by their old qualified paths. MetadataIndexer and its neighbours need to compile again without any change in behaviour.

MetadataIndexer's constructor currently reaches its types through qualifiers: Config.IndexerPartition, Config.IndexerOptions, Indexing.FolderCrawler.RepositoryCrawler and RepositoryConnectorHosting.IndexerIdentity.ForPartition. It also imports CyviRel.GroundLink.Interfaces and the RepositoryConnectorHosting.Config namespace. The GroundLink types have moved to CyviRel.GroundLink. The indexer-related types probably now sit in a namespace this file already resolves, so the old qualified paths break. I'll switch the import to CyviRel.GroundLink, drop the Config using, and refer to the types by their simple names. The base call keeps passing IndexedDataType.Version, options, crawler and host exactly as it does now.

Across the project, other files need the same GroundLink using change. ErrorStrings moves to CyviRel.ExternalConnectorHost, and ServiceType cases become RepositoryProvider and ExternalObjectTypePlugin. Where a simple name could become ambiguous, such as Path in the folder crawler or ExtensionMethods, I'll qualify it with its namespace instead. A clean build is the main check. An indexer test should confirm that the identity still comes from ForPartition with the Version data type.